The property-grid model for draw preferences, and the 3D painter, reach several settings (zoom coefficient, zoom step, blur on/off, blur coefficient, aspect ratios) and the device's calibration mask only through explicit casts to base types. This makes the code noisy and hard to follow, and it hides which member is really meant. The same values should be read and written directly, with the same behaviour as today.

Today the grid model's load and fill methods copy ZoomCoef, ZoomMinUnit, UseBlur and BlurCoefficient through ((DrawPreferences)e). A comment guesses that the cast is there to skip members of the same name on DrawPreferences2D. The painter does the same with its preferences field for UseBlur, BlurCoefficient, AspectX/AspectY and ZoomCoef in SetZoom, ZoomIn and ZoomOut, and it reaches the calibration mask through ((IDevice)sessionDevice).Settings. If the derived types really redeclared those members, the casts would matter. So the thing to check first is that DrawPreferences2D and the 3D preferences type don't hide them with `new` members, and that sessionDevice's own Settings resolves to the same object as IDevice.Settings (no explicit interface implementation that returns something else). I still need to confirm both in the type definitions. Only then can I drop the casts and the speculative comment and use plain member access everywhere.

Keeping the casts "just in case" hides the intent and keeps the comment's guesswork alive. It is better to let the compiler resolve the members once I know no hiding exists. Other direct casts like these elsewhere probably deserve the same look. A test should pin that loading and filling the grid model round-trips all four values, and that ZoomIn/ZoomOut still multiply or divide ZoomCoef by ZoomMinUnit and store the result back into preferences.